When an existing user is edited in the user dialog and only the name or remark is changed, the stored password is replaced. The dialog should keep the user's current password unless someone actually types a new one, so routine edits do not silently reset credentials.

Right now the method that builds the UserInfo always sets 密码 to MD5Hashing.HashString of the trimmed textBoxPwd text. In edit mode the stored password is a hash, and the field probably does not hold the plaintext. So saving without touching the password hashes whatever the box contains, possibly an empty string or the already-hashed value. That overwrites the real password. The loading code in dlgUser_Load still needs a look to confirm exactly what goes into the box.

I'll keep a private m_bPwdTyped flag and set it in textBoxPwd_EditValueChanged. When m_bIsEdit is true and the flag is still false, I reuse m_editInfo.密码 unchanged. Otherwise I hash the text as before. One catch: if loading sets textBoxPwd programmatically after the handler is wired, the flag flips during load. In that case I'd have to reset the flag at the end of load or set the text before hooking the event. A test should pin down three things: an edit with no password typing keeps the original hash, an edit with a typed password stores the new hash, and adding a user still hashes the input.